The settings code-behind has misleading names. The file-count variable in the log-migration loop carries a "dw" prefix although it is a plain signed int. The two digit-only input handlers are named as if they came from a shared text box helper, though they serve only the maximum-size text box. Please rename them to match the project's conventions and what they actually handle, with no change in behaviour.

In the log-migration loop, `dwFilesCount` holds `strListFiles.Length`, an `int`. The "dw" prefix suggests an unsigned double word, which is wrong next to the `n`-prefixed `nId` it is compared with. I'll rename it to `nFilesCount`. This is local to the loop, so only the declaration and the loop bound change.

The two handlers, `TextBoxHelper_OnlyNumber` and `TextBoxHelper_OnTextChanged`, read like members of some helper type, but they are event handlers for the max-size text box. I'll rename them to `MaxSizeTextBox_PreviewTextInput` and `MaxSizeTextBox_TextChanged`, following the usual control_event convention, so the name shows which control and which event each one serves. The comment in the preview handler refers to `OnTextChanged` as the fallback for pasted text, so it has to name the new handler instead, or it will point at nothing.

The handlers are probably wired up by name in the window's markup. I still need to check that markup and update the `PreviewTextInput` and `TextChanged` attributes there, or the build will fail. Behaviour stays the same: the `[^0-9]+` regex and the null check on `sender` are untouched. The check is that the project builds, that typing letters or "-" is still rejected, and that pasted text still goes through the text-changed path.